Clearing a row works two ways today. The row-breaker booster in a combo and the row-breaker or x-breaker tile on the board each have their own code that walks left and right, clears tiles, sizes the beams and handles colour sugar. The two copies can drift apart, and they already differ: the booster plays the thunder sound and the tile does not. I want one row-clearing behaviour for both. It should clear the same cells, use the same beam length, treat colour sugar the same way and play the same sound. While I'm in that file, the level loader's reading of cell letters could be tidier.

In `MapController.ActivateSpecial`, the `row_breaker` and `x_breaker` cases call `ClearLine` left and right. They take the longer side plus one and fire two `CreateEffectRowBreaker` beams, one with `true` and one with `false`. The x-breaker then calls `ColumnBreaker.Activate`. `ComboController` does almost the same thing in its own private `ActivateRow`, backed by its own static `ClearLine`. That copy steps over null grids, skips empty, moving or clearing tiles, and executes the rest through `mapController.ExecuteTile`. It also decrements colour sugar's `data` and repaints it in the colour of the tile on the origin grid. Unlike the map path, it ends with `SoundController.sound.ExplodeThunder(0.3f)`. So there are two walkers and two beam calculations, and only one of them makes a sound.

The real cause is the duplication. The map already has a `ClearLine` with the same contract, so the combo copy adds nothing. I'll add a public row-clear method on `MapController` that runs both `ClearLine` calls, computes `Mathf.Max(left, right) + 1`, fires both beams and plays the thunder. `ActivateSpecial` and the combo's `ROW_BREAKER` case will both call it, and I'll delete `ActivateRow` and the combo's `ClearLine`. I'm putting it on the map rather than keeping it static in the combo because `ClearLine`, `ExecuteTile` and the grid list all live on the map, and the combo already reaches the map through `GamePlayController.gamePlayController.mapController`. The effect controller lookup then only matters to the row clear and the rainbow-X case, so that case fetches `effectControll` directly.

The visible behaviour change is that tile row and x breakers now play the thunder too. That is the consistency I'm after, but I still need to check whether a sound is already triggered somewhere else for those tiles, so it doesn't play twice. The method leaves the origin grid's tile alone. The combo then executes that tile itself through `ExecuteTile`, and the special path already handles its own tile, so neither caller loses a step. Before deleting the combo's walker I need to confirm that the map's `ClearLine` really matches it. It should step over null grids to the board edge, skip moving and clearing tiles, and recolour sugar from `grid.GetTile()`. I'll update its summary to say this. The recolour reads the origin tile's colour, so the origin grid has to still hold a tile while the walk runs.

The level loader change is separate. Its switch over 'X', 'S', 'H', 'I' and 'C' becomes explicit branches for null and spawner, plus a small static table from letter to `GridDynamicType` that `TryGetValue` reads. One edge needs checking. `TryGetValue` writes `default` into `gridDynamicType` for any unmapped letter, while the old switch left the freshly built `GridData` untouched. These match only if `GridData` gives that field no initializer other than the enum's default, so I'll look before relying on it.

Nothing else calls the combo's private helpers, so removing them is self-contained. The `Grid` move-start cleanup that comes along with this is independent.

For tests, I'd pin down that a row-breaker booster and a row-breaker tile on the same board clear the same grids. Both should produce two beams of length max(left, right)+1 and play the thunder once. Null grids inside the row should be stepped over and still counted. Colour sugar should drop by one and take the origin tile's colour. An x-breaker should also clear its column. For loading, 'H', 'I' and 'C' should map to the honey, ice and cracker types, 'X' and 'S' should behave as before, and any other letter should leave a plain grid.